The "last five rounds" notice and the single-player new-record notice are two separate components that duplicate almost everything: loading, fade timing, shadowed drawing and self-removal. Any fix to one, such as timing or the shadow offset, has to be made twice and they drift apart. The last-rounds notice should be the record notice with its own title and subtitle shown lower on the screen. It should look and behave exactly as it does now, and the record notice should stay unchanged.

Today Record loads gamefont3, picks a localized title in LoadContent, and draws it centered at a height of 50 with a shadow offset of 3. UltTurnos is a near-copy. It has the same content manager, the same fade counter (51 frames in, hold until 171, out until 222, then it removes and disposes itself) and the same Draw. It also loads gamefont2 for a subtitle line and draws everything at a height of 200 instead of 50. The only real differences are the texts, the height and that extra line.

I'll let UltTurnos derive from Record. Record gets a protected `titulo`, a protected `texto` that defaults to empty, and a protected `altura` that defaults to 50. Record also loads `fuenteMini` and always draws the subtitle at `altura + 60`, with its shadow at +2/+62. UltTurnos then only sets `altura = 200` and the two texts in its constructor. That gives the same 200/260 positions it has now. The catch is ordering: the constructor runs before LoadContent. So Record must only fill in its default title when `titulo` is still null, or it would overwrite the subclass's text. I prefer this to a constructor-parameter design because Record's existing callers stay untouched.

One edge case is Record with an empty `texto`. MeasureString of an empty string should be zero and DrawString of it draws nothing, so the record notice looks the same as before. The cost is one extra font load. UltTurnos drops its own Update, Draw and UnloadContent and inherits Record's. Tests should still see a Record component after a single-player game. Note that `c is Record` now also matches UltTurnos, so such assertions probably deserve a closer look. The loading-screen wait in the test is being tightened to check the screen manager directly.